The arena store still talks to the single-player level controller and in-game GUI. The rest of the arena flow (experience and cash rewards, wave start, player state, diary popups) is being moved onto the networked level control and networked game GUI. In a networked arena the store should work the same way the single-player one does. Buying a weapon, ammo, grenades, a med pack, arrows or launcher grenades should update the weapon the player actually holds. The ammo readouts should show that weapon's counts. Opening and closing the terminal should hide and restore the HUD and arena stats the player actually sees.

Right now the arena store reaches the player weapon and the HUD through two static holders, LevelControl and InGameGUI. Several places read or change LevelControl.playerWeapon. SetBoughtWeapon gives the weapon to slot selectedSlot + 1. UpdateAmmo formats mm42, bullets, shells and grenades against the Exp caps, gotHealthPack against a fixed 1, and arrows and subGrenades against ∞. The purchase branches check a cap and then call AddMm42, AddBullets, AddShells, AddGrenade or AddHealthPack. AddArrows and AddSubGrenades run with no cap check. The support spawner places its prefab at the weapon's position. OpenStore and CloseStore toggle InGameGUI.arenaStats and LevelControl.guiHolder, and CloseStore also calls InGameGUI.UpdateArenaStats.

The related code is already being moved to the networked side. Exp reports credits and level-ups through NetGameGui and pushes the new pistol, auto and shotgun caps into NetLevelControl.playerWeapon. PlayerStateMachine and NetPlayerStateMachine toggle NetLevelControl.guiHolder. AssaultWaveGenerator gets NetLevelControl from "_global". If the store alone keeps using LevelControl and InGameGUI, it works on a different weapon and a different HUD than everything around it. In a networked scene those static fields are probably never set, so the store would fail on a null reference. Even if they were set, the store would hide one GUI while Exp writes credit messages into another, and the caps set at level-up would land on a weapon the store never reads.

I could leave the store alone and make LevelControl forward its statics to the networked instances. That would hide the split instead of removing it, and it would go against how the other classes are being moved. Pointing the store straight at NetLevelControl and NetGameGui keeps one owner for the player weapon and the HUD. This assumes NetLevelControl exposes playerWeapon and guiHolder, and NetGameGui exposes arenaStats and UpdateArenaStats, as statics with the same meaning. The other files use them that way, but I still need to confirm the member types match, for example that playerWeapon has the same Add* methods and ammo fields.

The purchase logic itself stays as it is. The cap is still checked before adding, so one buy can still go over the max. Grenades and med packs still ignore count. The med pack check is still gotHealthPack != 1. The arrow and sub-grenade branches still subtract cost with no cap check, and the stray Debug.Log stays. The cursor handling and the order in which CloseStore restores what OpenStore changed also stay the same. This is a rewiring only, not a behaviour change.

Other parts of the project still need a look. Anything that sets LevelControl.playerWeapon or guiHolder only in single-player scenes, the scene setup that puts NetLevelControl and NetGameGui on "_global", and any remaining callers of InGameGUI in arena code. I should also check whether a single-player arena scene still opens this store. If it does, that scene now needs the networked controller present too, or it will hit nulls.

A test should load a networked arena, open a terminal and check that guiHolder and arenaStats are hidden. It should then buy each ammo type and check that the NetLevelControl weapon's counts and the UpdateAmmo texts change while Exp.cache goes down by the cost. It should buy a weapon into a slot and check it lands on that weapon at selectedSlot + 1. Finally it should close the terminal and check that the HUD comes back with refreshed arena stats. A level-up during the session should raise the caps the store compares against.